The nine-slice image control breaks on several kinds of ordinary input. Source images not saved at 96 dpi are sliced at the wrong places, or the slicing fails outright. Palette-based images such as 8-bit indexed PNGs cannot be rendered. The file it loads cannot be opened when it is read-only or still open in another program. Stretched regions whose shape differs from the source but whose byte count happens to match come out scrambled. The control should slice and render correctly in all of these cases so that users can load whatever assets they have.

The control opens a file with `FileMode.Open` only, reads it into a byte array and splits it on newlines. It then builds nine input rectangles from `LeftWidth`, `RightWidth`, `TopHeight` and `BotHeight` measured against `input_image.Width` and `Height`. It creates a `WriteableBitmap` of `ImageWidth` by `ImageHeight` in the input's pixel format with a null palette. Finally it draws each region through `DrawNineSliceRect`. That method copies directly when the input and output buffers have the same byte length and tiles otherwise.

Each of those steps has a flaw. The two-argument `FileStream` constructor asks for read-write access and shares only for reading. So opening a read-only file fails, and so does opening a file another process holds with write access, even though the code only reads. `BitmapImage.Width` and `Height` are in device-independent units; the existing comment already says they match pixels only at 96 dpi. For any other dpi, the mid and right/bottom rectangles are computed against the wrong extent, so `CopyPixels` either reads the wrong area or fails because the rectangle falls outside the bitmap. The `WriteableBitmap` constructor needs a palette when the format is indexed, so passing null makes every palette image fail. The byte-length test treats two regions as the same size when only their products match. A region four pixels wide and eight tall against one eight wide and four tall has equal length but different strides. A direct copy then writes rows at the input stride into a buffer read at the output stride, which scrambles the result.

My fixes stay small. I open the stream with `FileAccess.Read` and `FileShare.ReadWrite`, because read access is all the code needs and sharing write lets editors keep the file open. I use `PixelWidth` and `PixelHeight` for every input rectangle except the top-left one, since `Int32Rect` and `CopyPixels` work in pixels. Rescaling to 96 dpi would be the alternative, but it would resample the borders and blur them. I pass `input_image.Palette` to the `WriteableBitmap` constructor; for non-indexed formats it is null anyway, so nothing changes for them. I keep the fast path but require equal strides as well as equal lengths. Equal length and equal stride imply equal height, so the direct copy is then valid, and every other case goes to the existing tiling code.

The output bitmap stays at 96 dpi on purpose. Its size is `ImageWidth` by `ImageHeight`, so output pixels should map one to one onto layout units. Only the source measurement needs to be dpi-independent. The output rectangles probably come from the control's own size rather than the input image, but `UpdateOutputRectangles` still needs a look to confirm it never reads `input_image.Width` or `Height`.

There are edge cases to keep in mind. With `FileShare.ReadWrite`, another writer can change the file while it is being read, so the read may see partial content; for a small file read once, I accept that. For formats with fewer than eight bits per pixel, rounding in the stride means two slightly different widths can still share a stride. That is a narrower case than the one I am fixing, and I am not changing it here. The tiling path has to handle the indexed formats now reaching it; I need to check how it works out per-pixel byte offsets.

Tests should cover several cases. A 120-dpi PNG should produce rectangles matching its pixel size and render without error. An 8-bit indexed PNG should render with correct colours. A read-only file, and one held open for writing by another stream, should both load. A source region tiled into an output region with transposed dimensions should come out tiled rather than skewed.